The settings screen sizes its labels and buttons with fixed pixel heights: 20 for the IP Address, Device ID, Location Type and State labels, and 40 for the Cancel, Submit and "Check for update.." buttons. Widths already follow the screen size, but heights do not. On devices with other resolutions or DPI, text can be clipped or the controls look wrong next to other screens that use common sizes. The labels and buttons on this screen should take their heights from the application's shared UI sizing, so they match the rest of the app and can be tuned in one place.

Right now this form builds its layout in code against Screen.PrimaryScreen. Widths are fractions of the screen bounds. For example, lblIP is 40% of the width plus leftPadding, and the Cancel and Submit buttons each take half the width. Every height, though, is a literal. The four labels (lblIP, lblHandHeldID, lblLocType, lblLease) are 20 pixels tall. The three buttons (btnCancel, btnSubmit, btnUpdate) are 40. Nothing else changes with the device, so a handheld with a denser screen or a larger font ends up with cramped text. Other forms in the project probably have the same values typed in separately.

The project already has Data.SharedResourcePool, which exposes HeightLbl and HeightBtn. I'll use those in place of the literals: HeightLbl for the four labels and HeightBtn for the three buttons. I'm not adding a local constant or deriving a height from the font. A local constant would fix nothing across screens. A font-based calculation would drift from whatever the shared pool decides for the other forms. Going through the pool gives one place to tune sizing. I should confirm that both members exist and are accessible from this namespace. I also need to know how the pool computes them, in particular whether they are ready before this layout code runs. If they are lazy, or set by some start-up step, a zero height would make the controls invisible.

Much of the layout depends on these heights, and that's intended. lblHandHeldID, lblLocType and lblLease are each placed below the previous label, with a gap of lblIP.Height / 2. Any change to HeightLbl therefore scales both the label heights and the spacing between them. btnUpdate sits under lblLease with a gap of lblLease.Height / 2. btnCancel and btnSubmit are pinned to the bottom of the working area by subtracting their own height, so they stay flush with the bottom whatever HeightBtn is. The order of assignments still matters: each Size has to be set before the matching Location reads Height or Bounds. The current code already does that, and I'm keeping the statement order unchanged.

One edge case is a large HeightBtn on a short screen. The stacked labels, btnUpdate, and the bottom buttons could then overlap, because the top label starts at WorkingArea.Height / 8 and nothing checks the stack against the button row. I won't try to solve that here. I'll check the pool values on the smallest supported device. The controls placed next to the labels, such as the text boxes and cmbLocation, may still use their own fixed heights. I'll review them so label and field rows still line up, but this change only covers labels and buttons.

No other file needs editing, assuming SharedResourcePool already provides these two values. Anything else in the form that assumed a height of exactly 20 or 40 would need a look, for example a hard-coded offset.

For testing, a layout check after the form is built should confirm a few things. Each of the four labels has Height equal to SharedResourcePool.HeightLbl. Each of the three buttons has Height equal to HeightBtn. The bottom edges of btnCancel and btnSubmit equal WorkingArea.Height. Each label's Top is the previous label's Bottom plus half of lblIP's height. Running the same check with a different pool value, if the pool can be set, would show that the layout follows the shared values rather than fixed numbers.